The scripted test host's "call" command treats every public method as something the player can tap. That includes the callbacks only the ad and billing SDK should trigger, such as a completed rewarded ad, a successful purchase and the unlocks they grant. Scripts should be refused those calls, so that simulated play stays realistic.

Host resolves "call Type.Method" by reflection and invokes whatever public method matches. That means a script can fire OnRewardAdCompleted, BuySucceeded or Cover.UnlockFreeMode directly, which no tap could do. I'll keep a list of SDK-only members in Host and reject a match by bare method name or by Type.Method. Bare names cover callbacks that several types share. Qualified names cover methods such as UnlockFreeMode, where the same name probably also exists as a harmless query on ModeInfo. The rejection throws ArgumentException, so it flows through the existing catch, prints "cannot run" and returns false. I'm also adding InvalidCastException to that catch so a bad argument conversion fails the same way.

In AdTests, the test should assert that Host.Run of Cover.BuySucceeded and Cover.UnlockFreeMode returns false. The reward-ad test must now call item.OnRewardAdCompleted directly, standing in for the SDK. The Free Run and X Mode tests unlock through PlayerPrefs rather than SDK calls, so I'm moving their Enter helper into GameTest as EnterMode and reusing it in FuelTests.